When a delay event finishes, whatever event it chains into may start a new delay right away. That new delay is silently dropped, so scripted sequences stall or skip their waits. A delay begun from inside a finishing delay should be kept and run normally.

Right now the update loop in PlayTimeManager handles both kinds of delay the same way. One kind waits until MovementManager.EventsToRun is empty, and the other waits until currentDelayTime reaches the parsed DelayTime. In both cases it calls currentDelayEvent.CompleteEvent() and then sets currentDelayEvent to null. CompleteEvent probably continues the event chain. If the next event is another delay, it most likely stores itself in currentDelayEvent during that call. The null assignment that follows then wipes the new delay out.

The fix is to copy the finished event into a local, clear currentDelayEvent, and then call CompleteEvent on the local. Any delay registered during completion then survives. On the timed path, currentDelayTime is still reset to 0 before completion, so the new delay starts from zero. I still need to check how delays register themselves in the other files. A test should chain two delays back to back, cover both the timed and the movement-wait kinds, and check that the second delay runs fully.